The UI test helper can answer message boxes but has no way to get past an open-file dialog. Tests for the Manage Manifests page, which may ask the user to pick a file, would hang or fail. Each test needs a way to name the file the dialog should open, with the dialog filled in and confirmed automatically. That setting must be cleared before every test so no test inherits another's choice.

Today the static Ui helper runs a timer that scans open forms for message boxes, records each box's msgbox_text in Dialogs and closes it with DialogAnswer. Any other modal window, such as an open-file dialog, stays up and blocks the UI thread. The new manifest tests probably reach such a dialog. I want a static FileToOpen beside DialogAnswer. In the same timer pass, any form whose type name is "DialogForm" gets its file name entered and confirmed, but only when FileToOpen is set. That keeps existing tests unaffected. I match by type name because that dialog type is probably not something the tests can reference directly.

To find the controls I need a recursive walk over the control tree, since Controls.Find works by name and these controls are matched by type and text instead. I take the first ComboBox whose DropDownStyle is DropDown as the file name entry, set its Text, and then PerformClick on the button captioned "Open". If either control is missing, First throws inside the timer, so the exact layout still needs a check. The per-test reset in Run must set FileToOpen back to null next to Dialogs.Clear and the DialogAnswer reset. A test should pin down that a dialog given a path opens exactly that file, and that with no path set the dialog is left alone.